In the dialog that builds the destination trees, the local tree-node variables are called node1, node2, node3 and node4. The names say nothing about what each node is. A reader has to follow each one to its Text assignment to learn which is the default archive entry and which is the scheduler bin, and which belongs to the main send-to list rather than the near-line one. The variables should be named after their role so the setup reads at a glance. The tree contents, icons and behaviour must stay exactly as they are.

Two places in this dialog populate a send-to tree. In the first, m_SendToList gets two nodes. One is labelled from the VTR_DEFAULT_ARCHIVE resource string, with image index 5 and selected image index 5. The other is labelled from SCHEDULER_BIN, with image index 0. Both get an empty Name, and both are added through Nodes.AddRange in that order. In the second place, m_SendToListNearLine gets the same pair built the same way. The locals are node1 and node2 in the first block and node3 and node4 in the second. That numbering is the whole problem: it tells you nothing about which node is which.

Nothing is broken in behaviour. This is a readability fix. I plan to rename each variable after the node it holds. In the main list that means archiveNode and schedulerBinNode. In the near-line block I add a nearline prefix: nearlineArchiveNode and nearlineSchedulerBinNode. Both blocks probably sit in the same method body, given the shared indentation and the way they run one after the other, though I should confirm that. If they do share a scope, C# would reject reusing one pair of names there. The prefix both avoids that clash and makes clear which tree each node belongs to.

The code hints at another route: pull the two near-identical blocks into a helper that builds the archive and scheduler-bin pair for a given tree. That would remove the duplication. But it changes structure, and the two blocks are surrounded by different follow-up logic: the saved-selection handling for the first list, and the m_RemoteB.SendToList check for the second. I want this to be a pure rename that is easy to review and carries no risk. So I leave the structure alone and only change the identifiers. The helper can come later if it is still wanted.

For edge cases, what matters is that nothing observable moves. Every assignment stays: the constructor arguments, ImageIndex, SelectedImageIndex, Name, and the Text pulled again from RsxMgr. The order inside each AddRange array also stays. Code elsewhere may index into these trees by position, for example treating the first node as the archive. Swapping the order would silently break that, so it must remain archive first, scheduler bin second. SelectedImageIndex on each tree stays 0.

There is nothing else to change in this file. The names are local, so no other file refers to them. Other files in the same cleanup get the same kind of rename: a ToString local, an Equals cast variable, a temporary array. Those are independent and don't touch this one. I should still search the method for any stray use of node1 through node4 further down, so none is left dangling. The compiler will catch any I miss.

A test, if I write one, should build the dialog and check both trees. Each should have exactly two root nodes. The first should carry the archive text with image and selected image 5, and the second the scheduler-bin text with image 0. Running that check before and after the rename pins down that only the names changed.